The group job tests are unreliable on a shared network. Starting the app with the two test controllers (on .21 and .22) lets discovery also pick up other developers' controllers, so a test can act on, or check against, more than the two it set up. The startup helper should leave the app running against exactly those two controllers, with groups and themes loaded from them. The setup-wizard test and the delete-group test also need to follow what the app really does: when the wizard asks, and that a deleted group leaves the list only after the controllers confirm.

Today `StartWithTwoControllers` passes both stub controllers to `AppHarness.Start`. It then polls `session.ControllersFound` on the main thread, up to 150 times with 200 ms sleeps, until two entries named "lxtwo-front" or "lxtwo-back" show up. That count only checks that ours have arrived. It says nothing about anything else discovery found. If another developer's controller answers on the network, it also lands in `ControllersFound`, and group and theme lists, master power and the rest then include it. Waiting on names can also end before the app has finished its controller load and built its lists.

I want the helper to control the set of controllers itself rather than trust discovery. The app will start with no controllers passed in, and I'll wait until the screen no longer shows "Loading controllers", using the same 150 × 200 ms bound. Then I add the two controllers by address through `app.AddController`. On the main thread I replace `comm.ControllersFound` on `IControllerCommAndData` with a new `ConcurrentBag<VeldafenController>` that keeps only 127.0.0.21 and 127.0.0.22. After that I run `OnDiscoveryStoppedAsync` so the app treats that set as the final discovery result. Finally I reload `GetThemesForUseInApp` and `GetGroupsForUseInAppAsync` so the lists come only from those two. I wait on that block, then on `WaitIdle`. Filtering by IP address, not by name, matters because a stranger's controller could share a name, but not the loopback addresses. The alternative, changing discovery itself to ignore other hosts, would change app behaviour just to suit tests. The loop also still ends after its bound even if the loading text never goes away, so I should check that the rest of the helper copes if loading is still in progress.

Other tests lean on this helper. The power tests call it with their own settings, such as the current site and per-site power-button options, and those still go through the `settings` parameter as before. I probably need to look at whether anything else assumed the controllers came in through `Start`. That includes the setup wizard's own refresh of groups and any site handling.

The setup-wizard test now has to follow when the wizard really asks. It prompts when the dashboard shows again. So instead of "tap Groups" then "tap Home", I'll open and close the side menu (`hamburger_icon`, `icon_close_filled`) and expect the "-- alert: Add Groups --" alert. After adding the groups and tapping Save, the wizard's next step comes from the groups tab. The output should contain "-- alert: Add Themes --". I answer No to it, and that output must list "- 6: Group 6 0% C1". The existing checks on both controllers stay.

`DeletesAGroup` assumed the page showed the updated list right away. In fact the page goes back at once, and the list changes only after the controllers have deleted the group. So I'll poll up to 50 times at 100 ms until no controller still has group 3. Then I assert it is gone everywhere, and finally check after "wait 0.5" that "Trees" no longer appears on screen. Checking the controllers first, then the screen, keeps the test from failing on a list that simply hasn't refreshed yet.

The tests should pin down three things. First, only the two stub controllers take part, so commands and lists never involve anything else. Second, the wizard alerts appear at the points the app actually raises them. Third, a delete reaches every controller and then disappears from the list.